The update agent hard-codes the backslash when it trims separators while working out the target application folder and the relative paths of files inside it. Path handling should follow the platform's own directory separator, so these paths come out right wherever the agent runs.

At present the TargetAppFolder getter takes AppDomain.CurrentDomain.BaseDirectory, trims trailing backslashes and asks Path.GetDirectoryName for the parent. Trimming matters because GetDirectoryName of a path ending in a separator returns that same folder, not its parent. Later, when a file's relative path is built, the code cuts TargetAppFolder.Length characters off filePath and trims backslashes from both ends. Both trims name the literal '\\'. Where the separator is something else, the trailing slash survives, GetDirectoryName yields the agent's own folder instead of its parent, and the relative path keeps a leading separator.

I will replace the literal with Path.DirectorySeparatorChar in both places. This is the smallest change and keeps behaviour on Windows the same. I am not using Path.GetRelativePath, because that would change the prefix-substring logic. Paths that use the alternate separator would still not be trimmed. Other '\\' literals in the project still need a look. A test should pin down that TargetAppFolder is the parent of a base directory that ends in a separator, and that a nested file's relative path has no leading separator.